Across the codebase, Unity object existence checks are written with an explicit `(bool)` cast, for example `if ((bool)BuildingManager.Instance)`. The cast is noisy and doesn't match how Unity code is normally written. Clean up these checks in BuildingData and the other scripts so they read idiomatically. Behaviour must not change at all: same checks, same outcomes, including for destroyed objects.

In BuildingData, the raid mission methods each check `(bool)BuildingManager.Instance` before calling `SetBuildingData(this)`: starting a mission, `CancelRaidMission`, and the skull-spend path that sets `missionEndTime` to `NetworkManager.Now`. The population-cap refusal does the same with `(bool)GameErrors.Instance`. These are probably Unity objects, so the cast invokes UnityEngine.Object's implicit bool operator. That operator returns false for null and also for destroyed objects. Writing `if (X.Instance)` calls that same operator implicitly, so I can drop the cast without changing semantics. I'm deliberately not switching to `!= null` or `?.`. The `?.` form skips Unity's overloaded equality, and a destroyed-but-not-null object would slip through.

The edge case to keep is that these singletons may be absent, such as during scene transitions or headless contexts. The guard must still skip the call in that case. The explanatory comment about the HUD animation and the refusal happening either way stays valid. The same mechanical change goes through AchievementItem, the BuffShop family, BuildingMadAlchemist and other scripts. Before editing, I'll confirm each operand really derives from UnityEngine.Object, because a non-Unity type would fail to compile without the cast. No new tests are really needed. An existing test could pin down that `CancelRaidMission` still clears `activeRaidMission` when BuildingManager is missing.